BownManager, which spawns pooled explosion effects by id, has small readability problems. A vaguely named temporary holds the loaded prefab, and GetSource stores its result in a variable only to return it. I want this tidied with no change in behaviour, as part of a wider cleanup pass across the codebase.

The spawn method calls GetSource(id) and keeps the resulting prefab in a local called tmp. It then passes tmp to GameObjectPoolManager's GetGameObjectFromPool with the key "bown"+id. GetSource does its own load through AssetsManager.Load<GameObject>(path+id, false), puts the result in another tmp, and returns it. Nothing is wrong functionally. The name tmp just hides that the value is the pool's source prefab. I'll rename it to source and have GetSource return the Load call directly. I'm not inlining GetSource into the caller, because the helper keeps the path-building and load flags in one place.

The pool key, the null check with its error log, and the ids bookkeeping all stay as they are. A null prefab still flows through to the pool call the same way it does today. The other cleanups in this pass, such as dropping dead flags and redundant global:: qualifiers elsewhere, are independent. A smoke test that spawning a known id still yields a pooled object, and an unknown id still logs the error, is enough.